The test helpers that drive modal dialogs are duplicated. One of them answers a message box and the other answers the shared password prompt. Both copy the same polling-timer logic that waits for the modal form to become visible, stops, and then acts on it. Only the form type, the call that opens the form, and what is done to the form differ. I want one shared way to wait for a modal form and answer it. The existing tests should keep their behaviour, and future dialog tests should not need another copy of the timer code.

Today `Answer(int nIcon, string sButton)` and `AnswerPassword(string sText)` each build a `Timer` with a 50 ms interval and hook its Tick event. On each tick the handler looks in `Application.OpenForms` for the first visible form of one type, either `MsgBox` or `PasswordBox`, and returns if it finds none. When it finds the form it stops the timer and acts on it. The helper starts the timer and then calls the blocking `ShowModal`, so the timer fires inside the modal message loop. The two copies differ only in the form type, the `ShowModal` call, and the action taken.

I plan to pull this into a generic `Answer<T>` constrained to `Form`. It takes a `Func<bool>` that shows the dialog and an `Action<T>` that answers it, which is why the file needs `using System`. The order has to stay the same: start the timer before calling the show function, since that call blocks. The old `Answer(int, string)` signature stays as a one-line wrapper, so the message-box tests do not change. `AnswerPassword` becomes a wrapper too. Its null case, which closes the form from the title bar, still returns early inside the lambda. A plain `Form` lookup would be an alternative, but the generic type keeps the typed search and gives the action typed access without casts.

There is no change in behaviour, so the existing tests, such as `MsgBox_TrueOnlyForYes` and `PasswordBox_TrueOnlyForTheRightPassword`, are the check. They should still pass and should not hang, which would happen if the timer never found the form or never stopped.